The EasySetup view classes no longer build against the shared library. Each class spells the library's enum members its own way. This one uses Severity.SevError, GeneralCodes.GC_SUCCESS, ViewResult.VCR_SUCCESS and VCR_FAILURE, DataTypeId.TYPE_USIGNED8 and DTGSVItemType.Normal, and none of these exist any more. The QV Max setup form needs to compile and behave as before, using the library's current enum names, so that the whole EasySetup module builds again. Success and failure paths, logging severity and the two private release item registrations should keep their present meaning.

This class registers itself with the host, starts its form through fncStartFormbyRef, and implements IView. Destroy, Hide and Show always report success. NotifyChanged acknowledges a zero state info straight away. It reports failure when _objSvItems is null or the handle does not resolve, and otherwise reports success. SetAppletItemManagRef registers the device items and then two private release items, &&private&&PreparetoRelease and &&private&&PreparetoReleaseComm, which it registers as unsigned 8-bit normal items. Every catch block logs at an error severity, through DTGTraceMessage except in RegisterEvent, whose ThreadAbortException handler uses DTGDebugMessage.

All of that depends on enum members the library no longer provides. The sibling EasySetup views have the same problem, each with its own dialect: VIEW_S_OK, VIEW_OK, viewRES_SUCCESS, GEN_OK, SUCCESS, Severity.High, Severity.FATAL. The library now settles on single names. For results that is ViewResult.OK and ViewResult.Error, and GeneralCodes.OK. For severity it is Severity.Error and Severity.Fatal. So the fix here is a mechanical mapping. SevError becomes Severity.Error, GC_SUCCESS becomes GeneralCodes.OK, VCR_SUCCESS becomes ViewResult.OK and VCR_FAILURE becomes ViewResult.Error.

I could wrap the old names in a local alias or a small translation layer. That would keep this class's dialect alive and leave it the odd one out among its siblings, which are all moving to the shared names. Using the library names directly is less code and makes the views read the same.

The one place that is more than a rename is the registration of the two release items. The old TYPE_USIGNED8 and DTGSVItemType.Normal become DataTypeId.DTG_UINT and DTGSVItemType.VIEW. I need to confirm in the library that DTG_UINT is the type the host writes for these private items, and that VIEW is the item kind meant for view-private items like these. If the type width or the item kind differ, the registration may still succeed, but the value read back in NotifyChanged could behave differently. The other views should probably register their release items the same way, and that needs a look as they are migrated.

Control flow must not move. NotifyChanged still returns OK from both catch blocks, since the existing comment says one bad notification should not fail the host's notify call. Only the enum spelling changes there. SetAppletItemManagRef still attempts both registrations, still calls RegisterEvent before reporting a failure, and still returns Error early if RegisterFDTItems fails. The invoke ID is still stored only when the start result equals GeneralCodes.OK. RegisterEvent's ThreadAbortException handler keeps logging at error level. The other EasySetup classes and any unused using directives that referenced removed namespaces have to change alongside this one, or the module still will not build.

A test should pin down the mapping rather than the spelling. Destroy, Hide and Show should return ViewResult.OK. NotifyChanged should return OK for a zero state info, Error when the item collection is missing or the handle is unknown, and OK when the handler throws. SetAppletItemManagRef should return Error if either release item fails to register, and the culture event should still be attached in that case. The start path should return false and leave the invoke ID null for any result other than GeneralCodes.OK. A check that both release items come back registered with DTG_UINT and VIEW would catch a wrong type choice early.